When more than one dialog is open at the same time, the dialogs underneath the newest one still react to clicks and keyboard input. Only the topmost open dialog should accept input. When it closes, the dialog below it should become usable again. The content beneath should only be re-enabled once no dialogs remain open.

Right now, adding a dialog puts its mask Border into dialogLayer and disables the Content beneath. Removing one re-enables the Content once dialogLayer.Children.Count reaches zero. Nothing touches the masks themselves. Each mask is a sibling in the same layer, so a lower dialog stays fully enabled under a newer one. Tab navigation and keyboard shortcuts can probably still reach it, even if the upper mask blocks mouse hits. I want one helper, EnableTopOnly, that recomputes the whole state from dialogLayer: only the last child is enabled, and the beneath Content is enabled exactly when the count is zero. Both the add path and Remove call it. I prefer recomputing to adjusting the previous top on each push and pop, because Remove may take out a mask that isn't the last one, and recomputing handles that for free.

The edge cases are closing a middle dialog, closing the last one, and a single dialog. I'll also check whether any other code sets IsEnabled on masks or Content and might now conflict. Tests should open two dialogs and check that the lower mask is disabled and the upper one enabled. After closing the top, the lower one should be enabled again. After closing all, the Content should be enabled.